Renaming a bank account and saving it fails when one of its wallets has already been deleted, for example a wallet marked deleted elsewhere and brought in by the web sync. Saving the account should simply work: the new name should be stored, and its wallets should come back as they were, the active one still active and the deleted one still deleted.

When the sync bridge is off, ContaBancariaCarteiraBLL.save sends any wallet whose status is Excluido to del. Its comment says del runs the delete checks and then calls back into save. del loads the record, sets the status to Excluido and calls save(obj). On that second pass BridgeOn is still false and the status is Excluido, so save hands it to del again. The two keep calling each other with no exit. Saving the account probably passes every wallet it read through save, the deleted one included, so renaming an account that holds a deleted wallet never finishes.

I could stop the loop by turning the bridge on for the inner call, or by having save skip records that are already deleted. Both tangle save's branching further. I would rather have del write the status itself through ContaBancariaCarteiraDAL().update, and stamp DataAlteracao with DateTime.Now only when Login.get.IsSyncBridge is false, so a bridge write keeps the timestamp it arrived with. save's comment then needs to say that del writes the status. I still need to check that del's delete checks accept a wallet that is already deleted. The test should put a deleted wallet on an account through saveLastModified, rename the account and save it. It should then assert the new name, and that the original wallet is still active while the deleted one is still Excluido.